Our only tutorial test jumps straight to the case step. It adds a silver case by cheat, because the tutorial's world holds no case of its own, and it checks a single transition. Nothing plays the tutorial the way a new player meets it: from the first prompt, through its three battles, cases, gang, armory, garage, comics and naming, to its end. Breakage between steps therefore goes unnoticed, including exceptions thrown in the middle of a step. I want one test that walks the whole tutorial from sign-in to finished and fails on any exception logged along the way.

Today TheTutorialsFirstCityStepLeadsToTheCaseItOpens opens a client and forces the tutorial onto TutorialStep.Case with GoToStep. Because the tutorial world has no case, it gives the player a SilverCase through UiCheats. It then redirects to the city map, clicks casesButton and the open button, and asserts CaseGet. That proves one edge of the step graph, and only under conditions the real flow never creates. A step that needs state built by earlier steps, such as an item, a specialization or a playcard in a slot, is never exercised. Any highlight or wrap code that runs on step entry is reached only for that one step.

So I replace it with a single walk-through. It starts from a fresh signed-in Client built on the server address, calls UiTutorial.Init, and drives everything through TypedInput, the way a player reads the screen. A small Play helper takes lines; a bare object path becomes "click path", and a line with a space goes through as typed, such as a drag or "type nameInput bob". Each line is followed by 20 frames so screens and highlights can settle. TakeRewards keeps clicking searchReward while a UiReward canvas is open, because I'd rather not hard-code how many rewards each case gives. The steel case's opening time is skipped by adding ten seconds to GameWorld.Time.Span, and the comics get 800 frames before pressToContinueButton.

Battles are the awkward part. Running a real tactical match in a unit test is far too heavy. Instead, WinTutorialBattle does what a won tutorial battle's end does: it executes TutorialCompleteMissionCommand through the strategy CommandProcessor. The command gets the mission id as both template and unique id, plus a victorious MissionResult with empty playcard and enemy sets. The helper then calls LoadCity. LoadCity only redirects to the city map once the game is connected, which the test client never is, so the helper redirects to UiCityMap itself after a few frames. I considered keeping GoToStep per stage instead, but that is exactly what hides ordering bugs.

To catch failures that don't break the flow outright, I subscribe to Application.logMessageReceived and collect every LogType.Exception with its trace. I unsubscribe before the final asserts. The test pins that the step is Complete right after the name is set. After one more battle, still driven through WinTutorialBattle with Tutorial_Battle_3, it must be Finished, and the exception list must be empty.

Walking the real path probably reaches code no test touched before. One case is the canvas that wraps the squad and gang playcards for the drag step. It looks up the squad playcard's UiDragComponent with GetComponentInChildren, which skips inactive objects. If that component sits on an inactive child at that moment, the lookup returns null and PhantomDataOwner throws. That lookup has to include inactive children, so it needs the true flag. Other step handlers may need similar fixes as the run surfaces them, and those still need a look.

Some choices are fragile, and I'm keeping them deliberately. The paths rely on indexed names like specializationTab#4, squadPlaycardDataOwner#5 and caseTab#2, and on the frame counts being enough. If the UI is rearranged, the test should fail loudly rather than pass quietly, which is the point. The Open helper stays, since other tests probably still use it.